The full-screen overlay fills in the ID input popup and other scenes all start at a fixed 4-pixel left offset. If the screen's left padding changes, the dimming and black fills no longer line up with the play area. They should follow the project's configured left padding everywhere.

In CtrlIDInput, onPaint dims the screen with Graphics2D.fillRect(4f, 0f, GameManager.ASW, GameManager.ASH) before drawing the popup. The click handler uses the same literal 4f for a black fill at Image2D.depth before it sets nScene. The 4 is the left padding baked in by hand. The same literal also appears in CtrlGameInMenu, MainBase, CtrlGooglePopup, CtrlResult, CtrlDayBonus, CtrlOption, CtrlStageSelect and the tutorial image draw in CtrlMainMenu. Changing the padding would mean hunting down every copy. I am replacing each literal with def.PAD_L so there is one source of truth.

I could fold the fill into a shared helper on CtrlScene. But MainBase derives from Ctrl, and the colours and Z handling differ per call, so a plain constant swap is the smaller and safer step. Width stays GameManager.ASW. With def.PAD_L set to 4, rendering should be pixel-identical. A check should confirm that, and that changing def.PAD_L moves every overlay together. Other uses of the literal 4 as padding in files I haven't touched still need a look.